When the database rejects a report record written by Stuff.LogForReport, the failure is logged and swallowed, but the unsaved record stays pending on the shared context. Every later save then fails as well. A single refused record should not break unrelated saves afterwards.

Today the report-logging catch block writes "Can't write a log for Report:" and returns. Its own comment admits that a failed SaveChanges leaves the added object pending on the shared MonitorSstvContext. The next SaveChanges on that context, for any caller, tries to insert the same rejected operator_actions_info again and fails. The lookup_info write has the same pattern. Swallowing the error is the existing behaviour, and losing the record silently is accepted. The real harm is the poisoned context. So in each catch I detach the leftover state entries for the entity type that block handles. For the report that means Added operator_actions_info entries. For lookup_info it means Added, Deleted and Modified entries. Filtering by type avoids throwing away other callers' unrelated pending work, which a blanket discard on the shared context would do.

The test needs a real database refusal. A partial unique index on operator_actions_info(ObjID) for 'ONCE' does it: the second LogForReport call fails. After that, an unrelated save through the Atm helper must still succeed and return its Terminal_id "SAVED1".